When a user text key is wired into the key input of the filter or group components, the key parameter turns it into an expression such as UserText["fire"]. The property reader splits names on every dot and looks each step up as a plain member, so it can't read such a step. As a result, filtering and grouping model objects by their user text fails. Such keyed steps should read the item under that key, dotted paths included.

Today the reader splits the property name on every '.', trims each piece, and passes it to TryGetMember, which looks for a public property or field with exactly that name. A step like UserText["fire"] matches no member, so the read returns false and the component reports it as not defined. A key that has a dot in it, such as UserText["a.b"], would also be cut apart. So I split only on dots that are not inside a bracket, using a lookahead that skips a dot followed by a ']' with no '[' in between. In TryGetMember I first check for the form Name[ "key" ], with or without quotes and with optional spaces. For that form I read Name the usual way, then find an Item indexer that takes a string and call it with the key. Reflecting on the string indexer is more general than special-casing a user text type. If Name is missing, null, or has no string indexer, the read returns false. Whatever the indexer gives back for an absent key is passed through as is.

The test should add objects with the user text "fire" set to F30 and F60. It wires the key into an equality filter for F60 and into a group. It then checks that neither component has problems, that the filter keeps only the F60 object, and that the group values are F30 and F60.